After an import fails, the result page still says that the FEUU pads use the imported database from now on. For the Exml repository it still says that the imported descriptions are read at the next start. That is misleading, because nothing usable was imported. These notes should appear only after an import that finished with no exceptions. A failed import should show just the exception count.

TransferResultPage builds its text from "Exceptions: " plus the count. It then appends the database note whenever the transfer is not an export and the Database option is set. It appends the Exml note under the same test with ExmlRepository. The exception count is never checked, so a failed import promises effects that did not happen. The smallest fix is to compute one flag, imported, that is true when the transfer is not an export and ExceptionCount is zero. Both notes then depend on that flag. The banner title already uses the count to choose between complete and failed, so the text will now agree with it.

The tests should fix both sides. On the good import, the labelResult text should contain "from now on". On the corrupt package, ExceptionCount is 1, and labelResult should read exactly "Exceptions: 1" with no notes after it. I'll keep the panel in a local so both assertions can read it. Exports are unchanged.